A callback stored with `CallBackManager.Set` can be silently replaced by a later, unrelated `Set` made in the same second after an earlier entry has been taken out. The earlier callback then never runs. Every `Set` should give a key that no still-stored callback uses.

Today `Set` builds the key from the Unix seconds and `CallBacks.Count`. The count can drop when an entry leaves the dictionary, probably through `Get` or `Clear`. So a new key can equal one that is still stored. Say `first` and `second` are set, then `first` is fetched, then another `Set` comes in the same second. That `Set` lands on `second`'s key and overwrites it. Running `second` then does nothing. The code comment even admits this. One option is to check for a clash and retry, and another is a GUID. Both are heavier than needed, and a GUID would drop the "seconds-count" key format. I'll keep that format and replace the count with a static counter that only goes up, named `SetCount`. It increments on every call, so a null `cbi` still uses a number, which fits the rule that a null still gets a key.

For the test, I'll build exactly that sequence. `second` adds 100 to `ran`, so after running its key the total should be 122 and not 22. The closing assert changes to match. I'll also fix the earlier step so that `Clear` targets the key returned by `Set(cbi)` and not a stale one.